DataWorker copies in stream mode do not yet behave the same way under every option combination, and the tests do not cover these cases. Three behaviours need to hold and be tested. First, with default options, values from the source should land in a destination identity column unchanged, not be replaced by new seed values. Second, a stored-procedure source should have its schema read without the procedure running, even when destinations are truncated, so its side effects happen only once. Third, a source text wider than its destination column should be cut to fit. A varchar source feeding an nvarchar(max) column should copy whole.

In Bulker's stream and table paths, the schema loaders get a flag worked out from whether `bBulkOptions.truncatedest` is set. That flag is called `keepOpen` there. But `LoadSchema` and `LoadSourceSchema` use that argument to decide whether identity columns are skipped, the way `DataWorker.Prepare` does. So whether an identity column takes part in the mapping depends on truncation, which has nothing to do with it. The real rule is whether `BCOptions` carries `SqlBulkCopyOptions.KeepIdentity`. I am changing those call sites to pass a value derived from `KeepIdentity`. I also want tests in the DataWorker suite that pin the behaviour from the caller's side, not just inside the schema classes.

The first test extends the stream case. I create a table whose `id` is `identity(1,1)` and copy `select id + 10 as id, name` into it with default options. I expect ids 11, 12 and 13. If the identity column were skipped, the rows would get 1, 2 and 3 instead. This relies on the default `BCOptions` keeping identity, which I still need to confirm in DataWorker.

The second test extends the stored-procedure case. The procedure inserts one row into an audit table and then selects `id, name`. I run it with `Options = truncatedest`, the option that used to change the flag. After the copy, exactly one audit row must exist. More than one would mean the procedure ran during schema discovery as well as during the copy. The copy itself is expected to report 3 records.

The third test covers text sizing through a real copy. The source has `nvarchar(30)` and `varchar(20)` columns. The destination has `nvarchar(10)` and `nvarchar(max)`. After the copy, the note must read "a note lon" and the memo must arrive intact. The schema test alongside pins the generated query: `SUBSTRING` for the shortened column, `convert(nvarchar(max), …)` for the max one, and the column names kept. It also checks that the query actually executes.

Bulker also now rethrows when `FillData` reports `FillDataError`, so a missing source table is treated as a failure and not a silent zero. The Bulker tests cover that, so I leave it out of here. The identity and text blocks use their own `LogFile.Unique` table names so runs do not collide.